The AlleRio interop assembly no longer builds cleanly. This file repeats the full declarations of IPowerSupport, IPowerSupportInsulator and IInfoDataObjects, which also have their own dedicated source files, so the compiler sees the same interfaces twice. The PowerSupport runtime-callable wrapper class in this file, and several other wrapper classes, also lack the Name, Placement, Deleted and ObjProperties members that the interfaces they implement probably declare. I want one compiled definition of each interface, and wrappers that fully implement their interfaces, so the assembly builds and COM clients can reach those members.

This file declares coclass-style interfaces such as PowerSupport, PowerSupportInsulator and PowerSupportInsulatorCollection as empty interfaces that inherit IPowerSupport, IPowerSupportInsulator and IInfoDataObjects. Right after each of them it repeats the complete body of that base interface: a long IDispatch member list for IPowerSupport ending in GetExtraLinesAsString, a short one for IPowerSupportInsulator ending in Refresh at DispId 211, and the collection interface ending in Refresh at DispId 12. Those same interfaces live in IPowerSupport.cs, IPowerSupportInsulator.cs and IInfoDataObjects.cs, so the project declares each type twice in namespace AlleRio and cannot compile.

I want the dedicated files to be the single source of each interface. I could delete the three blocks from this file. Instead I will wrap each one in a conditional-compilation guard, ALLERIO_INTERFACE_COPIES_45, which nothing defines. A short comment on each guard names the interface being repeated and the file whose copy is built. The declarations stay readable next to the coclass interfaces and wrapper classes that depend on them, but they drop out of the build. Each #if has to sit just after the empty coclass interface, and each #endif just before the next wrapper's doc comment. That way the coclass interfaces and the wrapper classes stay compiled, and only the repeated bodies go.

Once only the dedicated-file interfaces compile, the PowerSupport wrapper class in this file probably no longer satisfies its interface. It is the extern class whose members end with GetExtraLinesAsString at DispId 334. The members it probably lacks are read-only Name (DispId 4600) and Placement (4601), both returned as BStr; a read-only Deleted (4602); and a parameterized ObjProperties at DispId 1034. I will add them as public virtual extern members with runtime-implemented MethodImpl, the same way the other members are declared. C# cannot declare an indexed property with a name, so ObjProperties becomes a get_ObjProperties/set_ObjProperties pair marked SpecialName. Both accessors share DispId 1034 and marshal IndexOrName and Value as Struct, so they pass as VARIANT.

The same five members go onto the other wrapper classes in the sibling files, with the same DispIds and marshalling and only the attribute spelling adjusted to each file's using directives. Further wrappers may also need them, and I still need to check each class that implements an interface carrying these members.

There are some edge cases. The DispIds on the wrapper members have to match the interface declarations exactly, or late-bound calls will reach the wrong member. The two ObjProperties accessors have to keep one shared DispId so they act as a single property-get/property-put pair. Deleted has no explicit MarshalAs, so its marshalling needs to match whatever the interface declares for it. I also need to confirm that the dedicated interface files really contain every member the removed copies had, such as Refresh and GetExtraLinesAsString. Otherwise callers that bind through PowerSupport or PowerSupportInsulatorCollection would lose members silently.

A test should first check that the assembly builds. It should then check through reflection that IPowerSupport, IPowerSupportInsulator and IInfoDataObjects are each defined exactly once in AlleRio. Each wrapper class should map every interface method to an implementation, with Name, Placement, Deleted and the ObjProperties accessors carrying DispIds 4600, 4601, 4602 and 1034. Both ObjProperties accessors should be SpecialName.